The test helper that produces a user's stored password hash still uses a single SHA-256 pass. The site now stores Customer.Password as PBKDF2 (HMAC-SHA-256, 10,000 rounds). Seeded users and hash comparisons in the tests therefore no longer match what the site writes or checks. The helper must produce exactly the value the site stores.

Today `Hash` lower-cases the user name and joins it, the password and the salt with "+". It runs that text through `SHA256.HashData` and Base64-encodes the result. `Encryption.Encrypt` now runs the same text through `Rfc2898DeriveBytes`. It uses a fixed UTF-8 salt of "SolmeMex.Customer.Password", 10,000 iterations, SHA-256, and takes 32 bytes. Every expected hash from the helper is now wrong, so any test that seeds a customer or logs one in fails.

I could have the tests call `Encryption.Encrypt` directly. I would rather keep an independent recomputation, so the tests still pin down the stored format. The one-shot `Rfc2898DeriveBytes.Pbkdf2` with the same password bytes, salt, iteration count, algorithm and 32-byte length should give the same bytes as the instance `GetBytes(32)`. The composed text and its lower-casing stay as they are. Any fixtures that hold literal hash strings probably need a look. A test should check that the helper's output equals `Encrypt` of the same composed text, and that a seeded user can still log in.